Three controller bugs need fixing. Stopping a recording always ends a no-card recording, even when recording to the SD card. A failed SD-card start still shows the recording overlay and counter. A small rudder nudge inside the dead zone can spin the craft at full rate instead of the trimmed rate (RUDD should settle at 142).

When recording stops, the controller always calls `StopNoCardRecord`, even if the recording went to the SD card. The `RecordGroup` component already has an `isCardRecord` flag, so I can use it to choose between `SDCardStopRecord` and `StopNoCardRecord`. In the SD-card start callback, `recodingGroup` is activated, `StartRecord` runs and `RecordingCounter` starts whether or not the device accepted the command. On an error the user sees the error toast and, at the same time, a running recording UI. That setup belongs inside the success branch, next to `recording = true`.

The rotation logic has a branch that clears `readyRotate` and `beginRotate`. The check after it, which sets `readyRotate` and starts `StartRotate`, is a separate `if`, so it can probably run in the same frame right after the reset and re-arm the rotation. Making it an `else if` means a frame either resets or starts, never both. A test should nudge the left joystick slightly inside the dead zone, run half a second, and assert `RUDD` equals 142.